In the lightning bolt subdivision loop, the variable holding each segment's split point is named halfDist. That reads like half a distance or length, but the value is actually the midpoint position between the segment's start and end. The name should say what the value is, so the bolt-generation code is easier to read and maintain, with no change in behaviour.

In LightningController, each pass over generatedSegments averages segment.start and segment.end to get a point. It takes the dot product of that point's normalized direction with the segment's normalized direction. It nudges the point in x and y by Random.Range(-BOLT_OFFSET, BOLT_OFFSET) scaled by that dot. Then it pushes two new segments into currSegments that meet at the nudged point. The point is a position, not a distance, so halfDist misleads. The existing comment even calls it "the midpoint", which shows the mismatch. I'll rename it to midPoint everywhere it appears in the loop: where it is declared, where it is normalized for the dot, where it gets the two offsets, and where it becomes the end of one new segment and the start of the other.

This is purely a local rename. The arithmetic, the random ranges, the use of the dot product and the order of the added segments all stay as they are. I'm not tidying the expression into (start + end) * 0.5f here, so the change stays trivially reviewable. The variable is local to the loop body, so nothing elsewhere depends on its name. No new test is needed. If anything is checked, it is that bolts generated with a fixed random seed come out identical before and after.